The like request in ARAppControler sends a bare literal 9 as the media type, and the login screen checks for success against a bare 100. These magic numbers hide what they mean and can drift from the server's codes. They should read as named, shared values.

When a like is sent for the current scan, ARAppControler builds the save.jsp URL with a local TypeLike set to the literal 9. Nothing at that spot says 9 means "like". If the server's type table changes, or another caller uses a different number for the same thing, the mismatch is easy to miss. I want the value to come from an enum of media types, so the call site reads as eMediaTypes.LIKE and carries the name with it. That enum needs to exist, or be checked, with LIKE mapped to 9. The URL stays the same because the cast keeps the int that gets concatenated.

The login handler has the same smell: it compares responseCode with 100. I'll switch that to an eResponseCode.SUCCESS value of 100. A test should confirm the like URL still ends in type=9 with the action appended, and that a 100 response still stores the token and user name.